The grid code is cluttered with redundant casts in simple checks: null tests written as casts to object before comparing, a cast of InplaceEditor to TControl just to read its BoundsRect, and a literal zero cast to Borland.Delphi.LongBool where a plain false is meant. This makes the mouse handling, title invalidation and notification logic harder to read and review than it should be. I want these spots written as ordinary, idiomatic C# comparisons and arguments. Behaviour must stay exactly the same: resizing, title tracking, filler and indicator clicks, and repainting of the title area.

Right now the grid tests references for null by first casting them to object, as in ((object)FSizingCol != null), ((object)FTrackCol) == null, ((object)ACol) == null, (object)FDataLink != null and ((object)Column == null). The mouse-up path also casts InplaceEditor to TControl before reading BoundsRect. The title invalidation calls InvalidateRect with (Borland.Delphi.LongBool)(0) as its erase flag. None of these casts changes what the code means. They just make long conditions, such as the FTrackCol tracking check in the mouse-down handler, hard to parse.

The one case where a cast to object matters in C# is when a type overloads operator ==. Then (object)x == null skips the overload and x == null calls it. Before I drop the casts, I need to check that TXColumn, the type of FDataLink, the column type used for Column, and the InplaceEditor type do not define their own equality operators. I expect they don't, since they are ordinary VCL-style component classes, but that still needs a look. If one of them does overload ==, I either keep the cast there or use a plain reference comparison.

For InplaceEditor, I can drop the TControl cast only if BoundsRect can be reached through the declared type of InplaceEditor. That type probably derives from TControl, in which case the cast does nothing. Because Visible() is already called on it directly, its members are clearly reachable. For InvalidateRect, passing false only compiles if the third parameter takes a bool or if LongBool converts implicitly from bool. I need to confirm which. Either way the value is still "don't erase", so the title rectangle from 0 to Info.Vert.FixedBoundary is invalidated the same way as before.

I am keeping this to a readability cleanup rather than reshaping the logic. I could split the large FTrackCol condition into named locals, but that would risk changing how the && and || group together. I'll leave the parentheses as they are and change only the cast syntax, so the condition still reads: either a tracked column with a title button or expand button that is not on a header row, or no tracked column and FillerButton set. The ResizeOptions checks for roOptimalWidth and roDefaultWidth also keep their exact structure.

Nothing outside these expressions should need to change. The casts are purely local, and no signatures or members are affected. If the compiler complains about the bool argument or about BoundsRect access, that tells me one of my assumptions above was wrong, and I handle that spot separately.

A test should pin down that behaviour is unchanged. Double-clicking a sizing column with roOptimalWidth set should apply OptimalWidth, and without FSizingCol it should fall back to DblClick. A middle click while sizing should apply DefaultWidth only when roDefaultWidth is set and a column is under the cursor. Mouse-up on a tracked filler cell should call FillerClick. Mouse-up with no data column on the title row should call FillerClick, and in the other branch it should call IndicatorClick. Clicks inside the inplace editor's bounds should return early. Notification should still reach the DataSource comparison when FDataLink is set.